In the action designer, an event picked in the Select… window is lost under Mono. The rebuilt action comes back with the wrong event, or none. The chosen event should be kept once the window closes, so that actions on an event can be set up on Mono.

Today the designer rebuilds the VGGrantedAction after the SelectEventForm closes. It passes form.EventName, and that property works the answer out from the form's tree selection when it is read. Under Mono the tree's selection does not outlive its window, so by the time the designer reads EventName the choice is gone. I could try to keep the tree alive or hold the dialog open, but the simplest thing is to capture the value while the window is still open. The OK handler already returns early with DialogResult.None on an error, so the snapshot belongs after that check. It is stored in a private field and exposed through an internal read-only ChosenEventName.

EventName stays for whatever reads it while the form is open. The designer's rebuild call has to switch to ChosenEventName. A test should open the Select… window from the designer on the Northwind set-properties action. It should pick the "Shown" node in the event tree, press OK, and assert that the action's EventName is "Shown".